The member level form is very hard to maintain because most calls go through helpers with meaningless names, and two grid columns are held in fields whose names say nothing. A reader can't tell which column is the level column or which holds points, or what the layout, validation, import and export steps actually do. I'd like every one of these names to describe its role, so the form can be read and reviewed safely. Nothing should change for users: same dialogs, same validation, same saved column widths in the same XML nodes.

Right now `LoadLayout` calls `BuildGrid` and then a method named `sVVIJkZawf`. According to its summary comment, that method reads back the column widths `ExportXml` writes when the form closes. The selection handler returns early unless its localization check passes and at least one cell is selected. It then compares the name of the first selected cell's column with string id 118386, which is the `Name` given to the level combo column. If they match, it enables `lastError`, clears the cell's combo items, adds each level name from `itemList`, and selects index 0 only when the list is non-empty. Otherwise it disables `lastError`.

The import handler ends the grid edit and shows a message if the row count minus one is zero. It scans every row except the last across all columns for non-empty error text. It then writes a marker into rows whose card-number cell the repository finds, and scans again. Finally it asks a Yes/No question and starts a thread on `LoadMemberLevels` only on Yes. The export writes eight column widths into XML nodes under the startup path. The customer loader clears `itemList`, refills it from `GetCustomers(false)`, fills the combo column named by id 119000, and sets the form to 900 by 600. None of this is hard logic. The problem is that every step hides behind names like `kHcjnvs3Ox67OYMl5OI7` or `Ik0coXsQDtfOS1RC1obd`, and the fields `avmNexsPIH` and `ap2NggbuSj` are unclear.

I'll name each helper after the operation it performs at its call sites. That gives `GetSelectedCells`, `GetColumnAt`, `SetItemEnabled`, `ClearComboItems`, `EndGridEdit`, `GetRowCount`, `GetErrorText`, `ShowMessage`, `SetInnerText`, `GetColumnWidth` and so on, and `LoadColumnWidths` for the layout reader. The fields become `levelColumn` and `pointsColumn`; their header texts and the export position of the third and fifth widths confirm that. I could replace the wrappers with direct property access, as the other part of the form already does with `dataSource.Columns.AddRange` or `row.Cells[...]`. That would turn a pure rename into a behavioural rewrite and make review harder, so I keep every call and only change names.

A few spots need care. One helper is used both for the selected-cell count and the column count, so it gets the neutral name `GetCount`, not something cell-specific. The equality helper and the inequality helper must keep the right polarity: `TextEquals` for the column-name match, `TextDiffers` for the error-text checks. Otherwise a rename would read as a logic inversion. `ShowMessage` returns the dialog result, which the Yes/No branch compares against `DialogResult.Yes`, so the name shouldn't suggest a void call. The localization lookups and their numeric ids stay exactly as they are; I don't touch or interpret them.

The renamed fields must match in the declarations, in the construction and `AddRange` order, in the validation loop that marks the level and numeric cells, in row-to-record conversion, and in the width reader. The helper declarations themselves still need a look so they get the same new names. The column order in `AddRange` and the order of nodes in the export must stay untouched, because the saved XML depends on them.

A test should confirm the form still builds and behaves identically. Exporting should write the same width values into the same nodes, and loading should restore them. Selecting a level cell should fill its combo and select the first entry, or leave it empty when no levels exist. Import should still stop on a grid with only the new row, stop when any cell carries error text before or after marking, and start the load thread only on Yes.